On the payment screen (frmCobro), the payment-method buttons are built differently from the employee buttons. They should be created through the same shared path, with the common button font and background colours, so every touch panel looks consistent.

Right now each payment method becomes a button through a direct New ObjetoPanel call. The arguments are the formaPago object, its name, the TIPO field (empty when null), formaPago.activo, formaPago.consulta, the per-index colorBoton, an empty label and a flag that is true only for EfectivoOnline. frmEmpleados fills the same argument positions with colours instead: ColorBoton, ColorFondoBoton and colorLetra. So here the activo and consulta values sit where the other screens put colours. I'll build the button with Nuevo_Botones, the call frmEmpleados uses, and pass ColorFuenteBoton and ColorFondoBoton from the shared state in those two places.

The button still receives the whole formaPago object as its first argument, so it can probably still read activo and consulta from there. That needs a look. TIPO null handling, colorBoton from cargarColorDefecto, the EfectivoOnline flag, the ClickBoton handler and adding the button to objListFP all stay as they are. A test should check that payment buttons get the shared font and background colours. It should also check that clicks still reach PaymentMethodClicked and that only online cash gets the true flag.